When the tracks of a timeline group lie outside the wanted audio or image range, trimming them leaves some behind. Some tracks above the maximum index stay untouched, and trimming below the minimum can empty a track that should have been kept, while missing others it should have emptied. Every track outside the range should be emptied, and every track inside it left alone, for both the audio and the image track groups. Otherwise stale content stays in the composition.

Both the audio and the image branches walk the group's tracks by index with GetVTrack. They go upward from maxaudio+1 (or maxImage+1) to the count, and from 0 to the minimum. Each visited track goes through RemoveAll, which takes it out of the group, so every later track moves down one index. The loop then steps past the track that just slid into the current slot, so roughly every other track above the maximum is missed. The lower loop is worse. After index 0 goes, the old index 2 sits at index 1. With a minimum of 2, that is a track inside the wanted range, and it gets emptied while the old index 1 survives.

Walking each range from its top index down avoids this without re-reading the count after every removal. Taking out index j only moves tracks above j, and those have already been handled. For the upper range I start at cTracks-1 and stop above the maximum. For the lower range I start at Math.Min(minimum, cTracks)-1, which keeps the old guard against a minimum larger than the track count, and go down to 0. The count is already re-read between the two loops, which the lower loop needs, and that stays. A test should build a group with tracks both above and below the range and check that exactly the in-range tracks remain, in their order, for both branches.